The Ethernet connector for the Novitus cash register spells "address" as "Adress". The misspelling appears in its constructor parameter, its property and its Connect method parameter. It looks sloppy, it makes the member harder to find when searching for "Address", and every caller picks up the typo. The spelling should be corrected everywhere it appears, with no change in how connecting behaves.

ComEthernet keeps the target host in an internal property named Adress, which defaults to an empty string. The constructor and Connect(string, int) both take a parameter named adress and store it there. Connect() later passes it to IPAddress.Parse, so only a literal IP is accepted. The misspelling is purely cosmetic. I want to rename the property to Address and the parameters to address, and leave everything else alone. I considered adding a second, correctly spelled property that forwards to the old one. That only keeps the typo alive. The property is internal, so no outside assembly depends on the name, and a straight rename is the cleaner choice.

The connector that wraps this class reads _ethport.Adress to set currentInterface, so it has to switch to Address in the same change or the build breaks. I should also search the assembly for any other use of Adress, and for calls that pass the parameter by name, and fix those as well. Behaviour does not change: the default port of 6001, the parse, the ping check and the events all stay as they are. A test only needs to check that Connect(address, port) stores the value in Address and still returns false when given a host name instead of a literal IP.